When a debug session ends and the IDE goes back to design mode, the program's console window disappears. This happens when the session's program console was redirected to the package's console and that console had a terminal. The user loses sight of the program's last output. After a session ends, that console should come back into view so the final output stays visible.

The AddIn already has ActivateConsoles, which I can call with true, false to bring the program console forward. Nothing calls it when a session ends, so the console just stays hidden. The session-end signal lives in DebugSessionHandler. The cleanest fix is for the handler to report two facts to the AddIn: whether the console was redirected, and whether there was a terminal worth restoring. The AddIn then decides whether to show the console. I won't call ActivateConsoles from the handler directly, because the AddIn owns the console panes and their visibility rules, the same way it owns showing the output panes before custom sessions. I'll add a small internal method with that guard in it.

The edge cases are the three combinations that are not both true. In each of them the AddIn must do nothing. Without a redirect there is no package console output to show, and without a terminal there is nothing meaningful to restore. DebugSessionHandler has to track both flags over the session and call the new method on the return to design mode. Nearby, ExpressionProperty's post-write refresh now goes through the handler's RefreshRegisterView, reached via AppHost.ActionRunner.ReportViewer. A test should check that ActivateConsoles runs only when both flags are true.